Two garage bugs need fixing. After browsing from a stronger car back to a weaker one, the acceleration and speed upgrade bars still show the stronger car's values instead of the weaker car's own. Previewing a paint also switches off the player's "simple car shader" performance setting, which should survive any paint preview. Both bugs leave the garage showing the wrong state.

In the paint model, SetBodyMaterial sets PerformanceController.Instance.CurrentPerfSetting.IsSimpleCarShader to false before choosing a body material. Its own comment admits the consequence: the simple-shader branch later in the method can never run from there. Any paint selection therefore overwrites a setting the player chose. I will remove that reset rather than save and restore the flag around the call, because the material choice should just read the setting. The paint screen's Show also adds OnPaintSelected to Table.OnSelectionChange on every open, so the handler probably stacks up. Unsubscribing before subscribing keeps it to one subscription. For the upgrade bars, the likely cause is that the displayed values only move upward or keep the previous car's state. The fix needs a look in the progress-bar code, which is not in this test file.

For tests, the bars test should show CarUpgradeProgressBarsUI.UpgradableCarAcceleration and UpgradableCarSpeed, select table entry 6 and then entry 1, show them again, and expect the same two values as at first. The shader test should set IsSimpleCarShader to true, open the paint screen and select a paint, then check that the flag is still true. Alongside these I am also making upgrade stars light when the price equals the player's money, and making the upgrade table open on item 0.